The monitoring loop freezes or stutters the window while it refreshes sensor readings. Each refresh reads the CPU frequency, the RAM frequency and the per-GPU temperature, load, fan speed and core clock from vendor libraries and WMI. Those reads block until they finish, and today they happen inside the work posted to the UI dispatcher, so a slow sensor query holds up the interface. The hardware reads should happen on the background monitoring thread, and the UI update should only consume values already collected. What the pages display, and the logging on failure, should stay the same.

In the CPU refresh path, the background thread sleeps, reads `cpuCounter.NextValue()`, and then posts a delegate through `base.Dispatcher.BeginInvoke`. Inside that delegate, `IntelSDKClass.IntelGetCPUMonitorValue(kIMT_Frequency)` and `WMIFunction.GetRAMFrequency()` are awaited synchronously with `GetAwaiter().GetResult()`. The GPU path works the same way. The loop over `get_current_gpu_state` only sets `gpu_state[i] = true`, and the dispatcher delegate then calls `GPULibraryClass.GetGPUTemperature`, `GetGPUUsageLoading`, `GetGPUFanSpeed` and `GetGPUCoreFrequency` for each active index before using the pools. Every one of those blocking calls runs on the UI thread, which is why the window hangs while they complete.

I'll move the reads onto the worker thread, just before the `BeginInvoke`, and leave only assignment and pushing of data inside the delegate. For the CPU side I'll capture two nullable ints, `cpu_frequency_data` and `ram_frequency_data`. I'll fill each in its own try block, so a failure in one read doesn't block the other. Inside the delegate, the existing try blocks take `.Value` from those nullables. If a read failed, the value is null and `.Value` throws `InvalidOperationException`, which lands in the same catch that already logs "get_Ram_Frequency_data fail" or handles the CPU frequency failure. That keeps the logging behaviour without new branches. The catches on the worker thread stay silent, because the UI-side catch already reports the failure.

For the GPU side, the pools (`gpu_temperature_pool` and the others) are already fields indexed per GPU. I'll fill them inside the existing `for` loop next to `gpu_state[i] = true`, wrapped in a try that logs "get_gpu_data fail , i = " plus the index. The delegate then reads the pools under `gpu_state[j]`, as it does now. On failure the pool keeps its previous value rather than throwing, so the display may show stale data for that GPU. The existing `!= -1` checks still apply to whatever values the pools hold.

I considered marshalling only the UI calls and keeping everything else in place, or going fully async. Both would reshape far more of this method than needed. Capturing values in locals is the smallest move that fixes the blocking. There is a cross-thread concern: the pools are written on the worker thread and read in the posted delegate. That is probably fine, because `BeginInvoke` is queued after the writes, but a later tick could overwrite the pools before an earlier delegate runs. That is tolerable for monitoring data.

To test, use a sensor stub that delays noticeably and confirm the UI stays responsive. Make the CPU-frequency read throw and check that the RAM frequency is still pushed and the CPU failure path runs. Make the GPU reads throw and check that the "get_gpu_data fail" log line appears with the right index.